Tests that need to click on a drawn body, such as the player menu test, currently build their own fake art library inside the test class. Other tests will need clickable bodies from other libraries too, since no real art ships. The game test fixture should offer this so tests don't each duplicate the file-writing code.

Right now HudTests has a private static WriteBody that writes art/CArmour/00.mir under the game root. It writes the "MNA1" header, a zero, and a frame count of 32. Each frame then gets the same nine ints (32, 48, -16, -40, four zeros, -1), an empty string, and a 32 by 48 block of opaque pixels, so each body stands over its cell and a click lands on it. That code is hardwired to one library and one frame count. Any other test that needs a clickable monster or NPC body would have to copy it.

I am moving it onto the Game fixture as WriteArt(library, frames). It is an instance method because Game already knows Root, and it takes the relative path under "art" plus the frame count. The format stays byte-for-byte the same. The only difference is that Array.Fill builds the pixel buffer instead of Enumerable.Repeat. The player menu test then calls game.WriteArt("CArmour/00.mir", 32), which keeps the comment about the 32 standing frames, and the old helper goes away. That test should still right-click Bo and get the menu, which shows the extracted writer yields the same clickable body.